The ribbon XML merge code copies `idAttr` into a local `tempIdAttr` in four places: the tab, group, control and contextual tab-set loops. It then uses that copy to read the element's id and to match the base element. The copy does nothing, and it makes readers wonder whether it guards against some closure or capture issue. Please remove the redundant locals so each loop reads and matches ids with the shared `idAttr` directly. Merge behaviour must stay the same, so that provider tabs, groups, controls and tab sets still pair with their base counterparts by id.

In each of the four merge loops, the code checks that the provider element has an `idAttr` attribute. It then assigns `idAttr` to a fresh local `tempIdAttr`, reads the id value through it, and passes it to the `Where` lambda that searches the base collection (`pBaseTabs.Elements(ns + "tab")`, `pBaseTab.Elements(ns + "group")`, `pBaseGroup.Elements()`, `pBaseContextualTabs.Elements()`). A per-iteration copy like this usually exists to avoid a variable being captured while it changes in a loop. Here, though, the lambda runs right away through `FirstOrDefault()` inside the same iteration. As far as these loops show, `idAttr` is never reassigned within them. Its declaration and any later writes still need a look, and if those are clean the copy has no effect.

I'll delete the `tempIdAttr` declaration in all four places and use `idAttr` both for reading the value and inside the predicate. I'm not pulling the four near-identical blocks into one helper. They differ in which collection they search (named `tab` and `group` elements versus any child element) and in what they do with a match or a miss: the control loop acts when `baseControl == null`, the others when the match is not null. A shared helper would be a bigger refactor than this cleanup calls for. For the same reason I'm leaving `.Where(...).FirstOrDefault()` as it is instead of switching to the predicate overload of `FirstOrDefault`, so the only behavioural question is the variable.

The edge cases stay put. Elements without the attribute are still skipped by the existing null check, and base elements without it still fail to match thanks to the `?.Value` null-conditional. A test should merge a provider ribbon whose tabs, groups, controls and contextual tab sets all carry ids into a base ribbon. Some of those ids should match existing base items and some should not, and the merged XML should be identical before and after the change.